The accounting export's payments journal has no check that identical payments survive. When one sale is paid with two payments that look exactly alike (same method, same amount, same debit), both must reach the exported file. Dropping one would leave the cash account short, and nothing would flag it. I want a regression test for this case: two equal cash payments of 6 on the same sale debit, run through the payments journal. The exported file should put a total of 12 on the cash account (530). The test should pass with today's behaviour and fail if duplicates are ever merged.

The existing tests run the accounting cron task, TacheCompta, inside AvecContexte. They seed the database with SQL inserts, build a CronArgsCompta that points at a temporary folder, and then read the generated Compta-*.csv file. The one nearby test checks specific lines by position, such as lines[2] ending with the 707 entry, and checks that the entvte row is flagged compta. None of them covers two modreg rows that are identical apart from their ids.

That case worries me because such rows are easy to lose. If the payment rows are deduplicated on their values anywhere in the journal building, the two payments of 6 could collapse into one without any error. Whether any such step exists in the reglements path is something I still need to check. Either way, a test is the cheapest way to pin the behaviour down.

The seed data needs one store (code 7), one closed and not-yet-posted sale day (no_entvte 5, till 2), and one sale line with debit 16387. It also needs an 'Especes' payment type (ES) and two modreg rows, ids 1 and 2, each of 6 on that line. Finally it needs the 411 and 530 accounts, with 530 linked as the cash account. I run only JournauxCompta.reglements in the Normal format for store 1, and I assert that the result is not an error, passing res.Message so a failure is easy to diagnose.

For the assertion I don't want to depend on whether the export writes one cash line of 12 or two lines of 6. Both are valid ways to show that nothing was lost. So I select every line containing ";530;0;", parse field 7 with InvariantCulture, sum the values, and expect 12. Assert.Single on the folder's Compta-*.csv files also makes sure exactly one such file is produced. Summing requires adding a using for System.Linq. The temporary folder is deleted afterwards, as the other test already does.